The dependency-registration startup code loops over every loaded assembly's types using vague names such as typeArrayListList and typeArray, and the lambda variable is just x. These names obscure the intent. They should be renamed to say what they hold, with behaviour left exactly as it is.

Right now the registration code builds a query over AppDomain.CurrentDomain.GetAssemblies(), selects each assembly's GetTypes() result, and then walks the nested arrays. For each type it checks whether the type is assignable to IDependencyRegistrar and is a class. The logic is fine, but the names typeArrayListList, typeArray and x tell a reader nothing. The sequence holds the types of each assembly, and each element is one assembly's types. I'll rename them to typesOfAssemblies, assemblyTypes and assembly.

This is a pure rename. The query, the loop structure, the conditions and the call order stay as they are, so registration behaviour can't shift. I'm not flattening the query with SelectMany or restructuring it, because that would widen what is meant to be a naming cleanup. The same tidy-up is happening in other places (pluginDir, cacheKey, singleDirectory, and inlined temporaries), so this fits that pass. No new test is needed. Existing startup still has to find and run every registrar.